In the reward-amount roll for critical tasks, the local names mislead. `probability` holds a rolled reward count, not a probability, and `luckTable` holds a 0-or-1 bonus, not a table. Readers misjudge the clamp math. The names should say what the values are, with the behaviour unchanged.

The method builds `probabilityTable` by repeating each amount 1 through 5 by its weight. It picks an entry with `Random.Range(0, probabilityTable.Count)` and calls that pick `probability`, even though it is an amount. Next it compares `PlayerLuck` against `Random.value` and stores 1 or 0 in `luckTable`. It returns `Mathf.Clamp(probability + luckTable, 1, 5)`. The wrong names make the sum look like a weight plus a lookup. I'll rename the two locals to `rolledAmount` and `luckBonus`. They fit the existing comments, which already speak of a roll and a luck bonus. The side-mission container selection gets the same kind of rename, with `indexMin` becoming `unlockedContainerCount`.

This is a pure rename, so the existing behaviour stays as it is. The list is still empty and throws when every weight is zero. A luck of 1 or more still always adds one. A roll of 5 plus the bonus still clamps to 5. Neither local is used elsewhere in the method. A test with fixed weights and luck should confirm the same outputs as before, including the clamp at 5 when a 5 gets the bonus.